The absence-hours list report (rptDevamsizlikSaatleriListesi) still refers to its options type and its school-info helper through their old namespaces, Entities and CyteTra.GNL.Data. Those types are now reached differently, so the report must point at the current locations to keep building and keep printing its header title.

The report keeps an options object of type Entities.RaporDevamsizlikSaatleriListesiOptions and builds a CyteTra.GNL.Data.ReportOkulBilgileri from the options' DersYiliID. It uses only Baslik from that object, as the header title. The helper is now addressed as CyteTra.GNL.Report.ReportOkulBilgileri, and the options type is probably reachable without the Entities prefix from this namespace or through an existing using. I need to confirm where RaporDevamsizlikSaatleriListesiOptions resolves, so that dropping the prefix does not pick up some other type with the same name.

I am only changing type references: the field types, the constructor parameter and the `new` expression. I keep the fully qualified name for ReportOkulBilgileri rather than adding a using, because the file already spells it out. Any code that constructs this report and passes the options will probably need the same namespace update, so I should search for callers. Nothing else changes in behaviour: SiraNo still starts at 0, and InitializeComponent still runs after the helper is created. A test should check that the report builds, constructs for a given DersYiliID, and still shows the title in the header.